When a command is saved, the writer still fills its Parameters and Results sections with per-value entries from the command's measurement values. That value-export path is being retired across the project. Saving should still produce both sections, now empty, without depending on it.

Right now the command-saving routine adds a Parameters element and a Results element to the parent. It walks command.Values.GetParameters() right after adding Parameters, and command.Values.GetResults() right after adding Results. For each non-null value it writes a Parameter or Result child holding the parameter ID and an escaped CDATA copy of the value's text. Related pieces are going away together: the SaveToXML helpers, MvvCollection's sub-result linking, GetFunctionViewParameterValue and ParseSelFromFile, and the affiliation filtering in ReportUtils. So this per-value serialization no longer fits. I'll drop the two loops but keep creating both empty containers, so readers that look for those element names still find them.

I still need to check whether GetParameters and GetResults on the values collection have other callers. I also need to check whether any loader expects Parameter or Result children under those nodes, because files written from now on will have none. SecurityElement may leave this file with no users, so its using directive could go. A test should save a command that has non-null parameter and result values. It should confirm that both containers are present and both are empty.